Military robots can get stuck in a fighting state after their alien target is gone. They also keep rising to tower-beacon height while they are no longer attending a military beacon. Once a target disappears, a robot should drop out of fighting and resume normal behaviour. It should only follow tower-beacon height when it is actually heading to that beacon.

Within the fighting branch, the robot sets its NavMesh destination to _bringFromTarget's position when the inner condition holds, presumably when a target still exists. When that condition fails, nothing happens: _fightingAliens stays true, so the branch that checks _attendingMilitaryBeacon and _myMilitaryBeacon is never reached and the robot idles. I'll add an else that clears _fightingAliens. On the next update the robot then falls through to its beacon logic. That seems better than a separate cleanup routine, because the decision point is right here.

Separately, _travellingToTowerBeacon is taken from the beacon's _towerBeacon whenever _myMilitaryBeacon is non-null, even if the robot isn't attending it. That makes the model float while it does other work. I'll also require _attendingMilitaryBeacon for that check. One open question is whether the flag is reset anywhere when the condition is false; that still needs a look. Tests should cover a target vanishing mid-fight and a robot that holds a tower beacon reference but is not attending it.